The master page menu often fails to highlight the current page. This happens when the portal runs at the site root, when the URL's case differs from the application path, or when extra path info follows the page name. The menu should mark the page being viewed in every one of these cases.

Today the master page lowercases HostingEnvironment.ApplicationVirtualPath and strips it from Request.Path to get the "~/..." form that the menu's ref attributes use. Under "/portal" this works. At the root, though, the application path is "/", so stripping it also eats the leading slash and the page name no longer lines up with any ref. The StartsWith check compares the lowercased application path against the request path with its original case, so a request whose case differs skips the strip altogether. Request.Path also carries any path info after the .aspx name.

I'll trim the trailing '/' from the application path, which turns the root into an empty prefix and leaves "/portal" as it is. The comparison becomes ordinal and ignores case, and Request.FilePath replaces Request.Path. Remove still cuts by the prefix's length, so keeping the original casing of the rest of the path is fine. A test should request a page with a leading-slash path and check that its own menu item, not Home, is the highlighted one.